The Complete event on the capture/playback physics class takes m_eventLock in its add and remove accessors. If the algorithm throws while a handler is being registered or unregistered, the lock is never released. Every later subscribe or unsubscribe on that object then blocks for good. The lock should always be released, even when the algorithm throws.

Right now the add accessor calls Monitor.Enter on m_eventLock. It then casts m_algorithm with `as` to ICapturePlaybackEventsAlgorithm and, when the cast succeeds, calls AddCompleteEventHandler with PhysicsParameters.Guid. It also has a branch that uses an event client. Monitor.Exit comes last, as a plain statement. The remove accessor has the same shape and, when the cast succeeds, always calls RemoveCompleteEventHandler. So any exception from the algorithm, or from the event-client path, skips Exit. The thread keeps the monitor, and other threads touching the event deadlock.

I'll wrap each body after Enter in try/finally and put Exit in the finally. I'm keeping Enter outside the try so a failed Enter never leads to an Exit on a lock we don't hold. Switching to a lock statement would also work. But the same fix is going into many sibling physics classes, and keeping the explicit Monitor pair makes them all match. It also leaves the existing comments and branching alone. The logic inside doesn't change, including remove always taking the Guid path. A test should use an algorithm whose Add/RemoveCompleteEventHandler throws, confirm the exception still reaches the caller, and then confirm another thread can subscribe without blocking.